Each time the server file config finishes loading, this control rebuilds its list of item views. It leaks. The singleton's completion event keeps every control alive after it is disposed, and the replaced item views are never disposed. Window handles pile up with every refresh. Both need fixing so memory and handles stay bounded.

Right now initUI subscribes an anonymous lambda to ServerFileConfig.Instance.GetServerFileConfigCompleted and never removes it. The singleton therefore holds the control for the life of the process. Because the handler is a lambda, it can't be unsubscribed later. I'll subscribe the LoadServerFilesToView method group and remove that same delegate in a Disposed handler. The sibling control with the same pattern gets the same fix. In LoadServerFilesToView, flowLayoutPanel1.Controls.Clear() only detaches the old item views, so their handles build up on each refresh.

Disposing while still enumerating Controls would change the collection mid-loop. So I'll copy the children to a list first, then Clear, then dispose each one. A test should check that a disposed control no longer reacts when the event is raised. It should also check that old item views are disposed after a reload.